This file fails to compile. It names finite-state-machine types without importing their namespace, and it pulls in several `Paris.Game` namespaces that are not needed, such as debugging, extension methods, levels and replication. The using block should import exactly what the file uses, so the project builds cleanly.

The file uses state-machine types from `Paris.Engine.FSM`, but nothing imports that namespace, so those references do not resolve. At the same time it imports `Paris.Game.Debugging`, `Paris.Game.ExtensionMethods`, `Paris.Game.Levels` and `Paris.Game.Replication`. These are probably unused, or the namespaces may not exist under those names in the project, which would be a compile error in its own right. Sibling files are getting the same kind of cleanup, with dead usings dropped and `Paris.Engine.FSM` added where the FSM is needed.

I could fully qualify each FSM reference instead. A single using directive is smaller and matches the neighbouring files. Before dropping the four game namespaces, I still need to check that no extension method from `Paris.Game.ExtensionMethods` is called here, because a missing extension-method import shows up only as an unresolved member. No behaviour changes. The test is that this file builds with no missing-type or missing-namespace errors.